When the host window runs scripted commands, drawing done by early commands can vanish: the window's first paint arrives after the commands have begun and wipes their output. Commands should only start once the window is visible and has painted, so their drawing survives.

Right now the command reader thread is started at the end of Start, which runs from the Load handler. Load fires before the form is shown, so ReadCommands can begin executing while the window isn't on screen yet. When the window is first shown and painted, that paint clears whatever the commands already drew. The result depends on timing and is hard to reproduce.

I'll move the thread start into a Shown handler and call host.Update() first. That forces any pending paint to complete synchronously before the reader begins. Starting it at the end of Load, or later inside Start, wouldn't help, because Shown is the earliest point at which the window is actually displayed. The thread stays a background thread. Start keeps setting up its controls as before. A test should issue a draw command immediately after launch and check that the drawing is still present once the window has settled.